When an emission call gets an HTTP 200 from Nimbus, the code follows up with a status query and a DIAN result download. That query rebuilds the document's file name from the request's Facture nodes (type, NIT, number). It ignores the name the emission already used. The query can then look for or label the wrong file, so the returned response may not match the document that was emitted. The follow-up should use the same file name as the emission that triggered it. Standalone status queries should keep working as they do now.

Right now `ConsultarDocumentos` takes only a `SoapRequest`. Further in, it reads `NODO_TIPO_DOCUMENTO`, `NODO_NIT` and the number from the Listar request XML. It passes those to `Helper_NortetecColombia.NombreArchivo` to get `nombreDocumento`, and the download and response use that name. On the emission path after a 200, the caller already has `nombreDocumento`, the name it built and sent. Building the name a second time from the consultation request's nodes may not give the same result. The Listar request could carry different or missing values, or the emission name may follow another rule. That is probably where the mismatch comes from.

I want an optional `nombre_documento` parameter that defaults to an empty string. When the caller passes a name, it is used as-is. When it is empty, the current `NombreArchivo` path runs. This keeps every other caller unchanged, including any external one that queries status directly. I prefer this to changing `NombreArchivo` or trying to rebuild the emission name inside the query, because the emission code owns that name. Passing it through is simpler and exact.

Edge cases: a null argument would break `Equals` on `nombre_documento`. The emission caller always passes its local value, which is probably never null, but I should check. Other callers of `ConsultarDocumentos`, in this file or elsewhere, still need a look to decide whether they should pass the name too. A test should confirm two things. With a name supplied, the download and response use exactly that name. With no name, the result matches today's name built from the request's type, NIT and number.